The category statistics still cast each booking's signed amount to decimal when building the total and finding the largest expense or revenue. Once booking amounts are decimal throughout, these casts are noise. The statistics should work with the amounts directly, with no change in results.

In the loop over IncludedBookings, every use of item.AmountWithSign is wrapped in a (decimal) cast. That covers adding to Total when the booking's Kind matches ValuesKind, comparing against Maximum for Booking.Expenditure (lowest signed value) or Booking.Revenue (highest), and storing the new Maximum. The casts only make sense if AmountWithSign has some other type. Since booking amounts are probably being made decimal, the casts now convert decimal to decimal, or they hide a mismatch the compiler should report. I will drop the casts and keep the logic as it is. The conditions, the >= and <= comparisons, and the DateOfMaxValue update all stay the same.

Another category statistic view model has the same loop, so it needs the same edit. Otherwise the two would drift apart. Any remaining (decimal) casts or double handling of booking amounts elsewhere probably still need a look. Tests should pin Total and Maximum with DateOfMaxValue for mixed expenditures and revenues. They should use amounts whose fractional cents would show any rounding.